The training start event handler looks for its body under the wrong parameter key. Since the body is decoded with no null check, the handler probably fails before the screen ever hears that training started. It should read the body from the key used for event bodies.

OnHandleEvent in TrainingStartEventHandler indexes eventData.Parameters with ParameterCode.Body, casts the result to byte[], and decodes it as SEBTrainingStartEventBody. Only then does it call _controller.EventTrainingStart(). The decoded value is never used, but the lookup and decode still run first. If the server puts event payloads under a separate event-body code, this lookup probably finds nothing and throws, so the controller is never notified. ParameterCode.Body is probably the key for operation bodies rather than event bodies. I will switch the lookup to ParameterCode.EventBody. I am keeping the same ParameterCode enum rather than the ParameterKey.DATA form that other handlers use, which keeps this file consistent with its own imports.

The same wrong key appears in the training end, unparticipate-pet, trade reject and login-duplicated handlers, so they need the same fix. The trade and system-message handlers that use ParameterKey.ParameterCode.Body also need to move. A test should send a training start event whose body is under the event-body key and check that EventTrainingStart is called.